When two players start a match, each side is told only the other player's port in the new-match message. A client on another machine cannot reach its opponent with that alone. Each player should receive the opponent's full address, meaning IP plus port, so that matches work across machines and not only on one host.

Right now the test accepts a match, reads the SerialisationNouveauMatch that goes to the invitee and the one that goes to the host, and checks only Port_autre against ClientServices.PortMatchHost and ClientServices.PortMatchInvite. Nothing in the message says which machine to connect to, so the clients probably just assume localhost. To fix this, the server has to put the other client's IP into the message (IP_autre) next to the port. The server side that fills in that field, and the client code that connects using it, still need a look and will have to change.

In the test both clients run on the local machine, so the expected IP is ThreadClientMatch.getLocalIp(). I compare "ip:port" as a single concatenated string rather than using two separate asserts. That way a failure prints the whole endpoint that was actually sent. The test should pin down that each side gets the opponent's IP as well as the port, and that the two are not swapped between host and invitee. One open question is whether the server records the loopback address or the LAN address. getLocalIp has to return the same form that the server stores.